When I reset the e-mail settings page to defaults, the "enabled" state and the conflict markers don't refresh. Stale conflict indicators stay visible, and the proxy info text doesn't update until something else triggers a refresh. After a reset, the view should show the default state right away.

The reset action clears OldSettings, assigns a fresh EMailSettingsItemViewModel built from EMailSettings.GetDefault(), and empties ConflictingItems. Several computed properties depend on that state: MailHttpProxyInfoText, the proxy info text, IsSettingsEnabled, and the many Is…ConflictVisible flags. Nothing tells the UI that they changed. Assigning Settings probably raises a notification for Settings itself. Clearing the collection raises only the collection's own event. So the bindings keep showing the old values. The other settings pages (anti-spam, web, client, monitor, web content, internet control) have the same gap and get the same treatment.

The fix is a single NotifyPropertyChanged call at the end of the reset callback, after all three mutations are done. It lists every dependent property, using nameof where the property exists in this class. "MailProxyInfoText" and "IsSettingsEnabled" stay as string literals, probably because they are not members I can reference here with nameof. That is worth checking so the names actually match. I prefer explicit notifications over re-raising everything with an empty name, because the set of properties is known. A test should reset a view model that has conflicts and assert that a PropertyChanged event fires for each conflict flag and that each flag now reads false.